The cell-editing window for the Excel template is hard to follow because its names do not say what they hold. The field for the currently selected cell's properties has an unclear name. The hover handler on cell text blocks is named as if it served a border. Locals such as `bl`, `sm` and `aw` are abbreviations. I want these renamed to clear, descriptive names so the selection, binding and advanced-option code reads plainly. Behaviour must stay exactly the same, including what gets stored into a cell and what gets shown.

The window keeps the properties of the clicked cell in a public field named `Ictbp`, next to `chosedTb`, which holds the clicked text block. `Tb_MouseDown` sets both. Everything after that reads or writes the cell through `Ictbp`. That includes showing `inText` in `DataShow`, restoring `dataType` and `columnBind`, the three branches of the data-type selection handler, passing `advancedProperty` into the advanced dialog, and the save routine that writes `inText`, `dataType` and `columnBind` back. The name gives no hint that it is the partner of `chosedTb`, so I'm renaming it `chosedCell`. I'm keeping the existing "chosed" spelling so the pair stays visibly matched, even though a better spelling would be nicer.

When the grid is built, each text block subscribes its MouseEnter to `Border_MouseEnter`. That handler actually casts the sender to `TextBlock` and paints it blue. It sits beside `Tb_MouseLeave` and `Tb_MouseDown`, so renaming it `Tb_MouseEnter` makes the three subscriptions consistent. The subscription line and the method declaration are the only two places in the lines I touch. I still need to check the XAML for any `Border_MouseEnter` reference, since a leftover one would fail to build.

In `BindColumnToShow`, `bl` becomes `bindList` and `sm` becomes `text`. The logic stays identical. It joins the current row's values for every bound column except the last with "+", using `?.ToString()`. The last column uses plain `ToString()`. An empty list falls to the else branch. In `DSao_Click`, `aw` becomes `advancedOption`. The check that `ShowDialog` returned false and `closeType == 1` before applying `IAP` and `valueStart` is left exactly as it is.

A more thorough refactor is possible, for example a property with change notification, since the class already implements `INotifyPropertyChanged`, or cleaning up the split-and-concatenate in the save path. I'm avoiding that. The goal is readability without any behavioural risk, so I'm doing pure renames and leaving quirks untouched. One example is stripping "+" when saving type 1 while `chosedTb` still shows it.

The main risk is `Ictbp` being public. Other windows or code could reference it, and if they do they need the same rename, or the build breaks. I'll search the solution for `Ictbp` and `Border_MouseEnter` before finishing. Private locals carry no such risk. Every use of the renamed field has to change together. Missing one would either fail to compile or, if a stray name with the same spelling remained somewhere, point at the wrong object, so I'll let the compiler confirm there are no leftovers.

Testing is about showing nothing changed. Clicking a cell should show its text and restore its data type and bound columns. Hovering should turn a cell blue and leaving should turn it white again. Binding two columns holding "x" and "y" should display "x+y" and store "xy". A type 2 cell saved with no advanced property should show the message and leave the cell as it was. Confirming the advanced dialog should update both the displayed value and the cell's `advancedProperty`.